The dress-up managers misbehave in two places. When a level uses the scrolling layout, finishing it plays the exit animations on the paged panels, which are hidden, so the scroll panels that are actually on screen never slide out. In paged mode, a part whose props fit in a single group still shows the down arrow, which leads nowhere. Hidden prop slots also keep the id of whatever they last held. I want the shown panels to animate out, and no arrow when a part has only one group. Tests should cover both layouts.

Right now LevelFinished in both DressupManager and DressupManagerQuatedex plays "Pane2AnimR" and "Pane3AnimR" on panel2 and panel3, whatever the layout. When isScrollAvailable is set, the visible panels are panel2S and panel3S. So the exit animation runs on objects nobody sees, and the scroll panels stay put. The fix is to pick the panel with the same flag the rest of the manager already uses. I choose between panel2S and panel2, and between panel3S and panel3, right at the Play call. I don't animate both sets, because the hidden pair shouldn't be touched.

The arrow bug is in the paged branch of ShowPanel3Props. When curP3GID is 0, p3BtnDown is turned on unconditionally and p3BtnUp off. With only one group, index 0 is also the last index, but the first branch wins. So the down arrow shows for a part with nothing below it. I make the down arrow depend on p3Groups[curPartID].Length being greater than 1. That keeps the branch order as it is, and a single group ends up with neither arrow. I also update the Quatedex comment to say so.

While I'm in the slot-reset loop, I want hidden slots to carry no stale identity. The loop already resets isDragable, drag and visibility, but myID survives from the previous group. A slot left empty could then still report an old id. I set myID to -1 in the reset in both managers. I also adjust the comment that claimed a hidden slot keeps its previous myID.

For tests, the Level helper needs a way to build a scroll-mode level. I give it a scroll argument. When the argument is set, the prop slots are parented under the content object rather than props, and isScrollAvailable is set through the same reflective Set. The content object is created once and reused for panel3Content, so the slots and the scroll content refer to the same thing. The field setter uses GetField with a null check, so types without the field are unaffected.

The finish test becomes a theory over quatedex and scroll. The new case is Quatedex in scroll mode, and the test checks the animated panels against panel2S and panel3S. The existing paged cases continue to check panel2 and panel3. DressupManager gets the same production fix, though this theory doesn't exercise it in scroll mode. The drag-and-drop test runs ShowPanel3Props for part 0 and part 1. There I assert that p3BtnDown is active only for part 0, since the helper's part 1 has a single group. That pins the single-group rule without adding a new fixture. I don't add a direct assertion for myID. That would need a slot emptied between groups, and the current fixture probably doesn't produce one cleanly.